When a sort entity is loaded whose options include none flagged as default, the sort horse panel can throw a null reference while checking default state. It can also keep showing a previous entity's selection as current. Reloading with a new entity should start from a clean selection and not crash.

The setup method takes a new entity, destroys the grid's children and clears listOption. It then loops over entity.sort_option and assigns currentSortOption only when an option's isDefault is true. It never resets currentSortOption first. If no option is flagged, the field keeps whatever it held before. That is a stale option from an earlier entity, or null on the first load. CheckChangedDefault then reads currentSortOption.keyName directly and compares it to entity.sort_default_key. With a null field this throws, and with a stale one it compares against the wrong entity's key.

I reset currentSortOption to null before the loop so each load starts clean. I also return early from CheckChangedDefault when it is null, since "nothing selected" is a real state now. I considered falling back to the first option instead. The existing comment talks about index 0 when there is no default key, but silently selecting the first option changes behaviour. I'd rather just guard.

Tests should cover three cases. Loading an entity with no isDefault option must not throw. Loading a second entity must not keep the first entity's selection. Entities with a flagged default must still behave as before.